When receiving goods, for example a purchase order with serial numbers or an SOP return, scanning a serial number that is already selected in the same window is not clearly rejected. Operators should get the message "This serial number has already been selected in this window", have to acknowledge it, and keep working with the selection unchanged. Without this, duplicate serials can go unnoticed during receipt.

Today the goods-in tests scan each serial once and move straight on. "ReceiveAPurchaseOrderWithSerialsLabelsAndAPhotoFillingItsPreAllocation" scans SN-2001 and SN-2002 and then taps OK. The SOP return test answers 1 for the quantity, scans SN-0999 and taps 8. Nothing covers what happens when the same serial is scanned twice in one serial-selection window, so an operator gets no explicit warning for it. Per-window validation messages on scan are probably shared across the scanners, since the hire transfer flow is also gaining a "Please scan a Fixed Asset to select it." prompt. I want the serial picker to check the current window's selection and show a modal message the user must dismiss with OK, leaving the selection as it was.

The tests should pin this down. In the PO test I rescan SN-2001 after SN-2002, assert the duplicate message, answer OK and carry on. The summary must still read "SN-2001, SN-2002 … 2 of 2 identified", which proves the duplicate was not added twice. In the SOP return test I ask for 2, so the window does not close after the first scan, and rescan SN-0999. I assert the message, answer OK, then tap 6 before continuing, so the later photo and receipt assertions still hold.